Past 800 m the survival track throws only runners, weightlifters, bull-men, rope holders and bonuses at the hero. Happy sheep should turn up there too, and a hero on foot or already on a sheep who runs into one should ride it as the happy rider. The run test should prove that this happens and that nothing throws an exception.

Today the run test waits, for up to 600, until every type in its kinds list has appeared at least once: Runner, PowerLifter, BullMan, Ropers and the bonus and mega coin types. The scene setup has a matching table of obstacle pairs from 800 m on, but it has no sheep entry. So I'm adding a scene that holds two happy sheep, at 5 and 45 m. That means the ScenesManager resource list has to grow from 8 names to 9. The sheep prefab also needs a lower jumpSpeed so it bounces low enough for a running hero to hit it, and I'm treating that value as the host's choice.

In the test, checking that a SheepHappy exists only shows the scene was placed. Adding PlayerHappySheepRider to kinds also proves the hero actually switched to riding. A ride can swap the player object or restart things in ways that fail quietly, so once the loop ends I'm asserting that nothing with "Exception" was logged. The assertion message joins the matching lines so a failure is readable. StandIn.LogLines is probably written from another thread, so I read it under a lock. Separately, the Ground strip now lays itself out again from the screen's left edge when the whole strip sits past the right edge, which probably covers a new run starting back at the spawn point.